When I open advanced options on a manual purchase order for a network with no appliance selected, the "desde" date should start where that network's last non-cancelled automatic or manual order ends. Today it does not start there reliably, so new orders can leave gaps or overlap.

In the else branch, the query picks the latest non-cancelled AUTOMATICA or MANUAL order for cod_red and returns its fecha_hasta. If there is no such order, it falls back to convert(varchar,getdate(),105), a dd-mm-yyyy string. Because isnull takes the type of its first argument, the found case comes back as a raw datetime. ToString() then renders it in the client culture with a time part, not as dd-mm-yyyy. The caller probably expects the same dd-mm-yyyy text that the fallback gives, but isnull turns that fallback into a datetime too, so both cases go wrong.

I will wrap fecha_hasta in convert(varchar,…,105) so both paths return identical text. That is better than reformatting in C#, where the shape would still depend on culture. The filtering and the cancelled-order rules stay as they are. The test should insert an AUTOMATICA order ending 20 days out and assert that dateTimePicker_desde equals that end date and that dateTimePicker_hasta equals the end date plus the duration.